When a DataList item is selected and the employee lookup returns no row, the handler still reads fields from the empty reader, so the page fails. The reader is also left open if anything throws. A missing row should be handled cleanly, and the reader should always be closed.

The selection handler takes the key from DataList1.DataKeys, gets a SqlDataReader from DataHelper.GetDataReader, and calls dr.Read() without checking what it returns. It then pulls title, hiredate, country and notes into theLabel. If the key matches no row, those field accesses throw. If anything else throws, for example Convert.ToDateTime on the hiredate value, dr.Close() is skipped and the reader stays open. The reader probably holds its connection too, if the helper uses CloseConnection.

I'll wrap the body in try/finally so dr.Close() always runs. I'll check dr.Read() and simply return when there is no row. In that case theLabel is left untouched and btnUnselect stays hidden. I'm choosing not to show an error message here, unlike the moreinfo page. That page gets a raw id from the query string, while this key comes from the bound list, so a miss is rare. The same pattern is going into the related pages and into the helper's own open/execute path. A test should confirm that a normal selection still renders the title, hire date, country and notes, and that the unselect button appears.